Several query methods in the database layer assign a freshly built result to a local variable only to return it on the next line. It is harmless but noisy. Tidy these spots so each method returns its value directly, with no change in behaviour.

In DatabaseService's paginated query path, both the failure branch and the success branch build a DatabaseExecutePaginatedQueryResponse into a local (errorResponse, response) and then return it. The Postgres and SAP HANA engines do the same thing: they await their data-reader helper into a local result and return it straight away. None of these locals is read anywhere else, so they only add lines. I will return the object initializer or the awaited call directly. I am not restructuring the try/catch or the stopwatch handling, because stopwatch.Stop() still runs before the initializer reads ElapsedMilliseconds. The HANA reader's finally block still runs after the awaited return. The existing comment says ErrorDetails is not copied into the paginated response. That stays true, and this cleanup does not address it.

Since this is a pure refactor, I need no new tests. The existing tests for paginated success and error responses, and for the engine query paths, should pass unchanged. They should keep pinning down Success, Error, Fields, PageSize and ExecutionTimeMs.